When an archive is catalogued, the size recorded for the archive's folder comes out as the compressed size instead of the uncompressed size of its own files. Catalogued archive folders should report the real uncompressed size of the files they hold, for zip and cab alike.

In the archive filter, the code that builds the archive folder calls GetNonRecursiveValues(listing.rootItem, out compressedSize, out filesSize). The method's own argument order is probably files size first and compressed size second. If so, the call crosses the two, and the folder's FilesSize is filled with the compressed total. The fix is to pass filesSize first and compressedSize second. I prefer this to renaming or reordering the method's parameters, because other callers may rely on the current order, and I still need to look at them.

The existing test only processes a zip file. I'll also run the same filter over the cab fixture so both archive formats are covered. The test should pin down that the zip's archive folder, arc, has FilesSize 10, and that the folder named 'c.cab' has FilesSize 10. That value is the uncompressed size of the archive's own files, without nested folders. It would catch the swap coming back, because the compressed size should differ from 10.